The player's health is shown badly in three ways. Damage to the player only moves the HP bar and never pops up a damage number, as it does for enemies. The selected target's hitpoints are not shown as a number. After moving to the next level, the bar does not reflect the HP the player carries over. A player should see all of this at a glance.

Today UpdatePlayerHitpoints only sets the "hpBar" progress bar from the player's hitpoints over maxHitpoints. It probably runs only when the hitpoints setter fires. That means HP the player gets from saved stats when a new level loads may never reach the bar. SetTarget only refreshes bindings and never writes the "targetHp" text. I will keep the last hitpoints value the UI has shown. When the new value is lower, I show a "damage" floater with the difference on the player. I start that value at int.MinValue so the first update of a level never counts as damage. OnUpdate then catches HP that did not come through the setter: once uiParsed is true and the player exists, it calls UpdatePlayerHitpoints if the shown value is out of date. A poll is simpler than hooking every level-loading path, and the comparison keeps it cheap.

The existing test that says damage shows no floater needs to change to expect "4". The tests should pin down three things. After ReduceHP(4) and loading "Level2", the bar reads 0.6 and no "4" floater appears. SetTarget on the skeleton shows "5". A heal lowers no floater.